When a message's data is non-empty but the database task's CanExecute check fails, the processor still reports the message as successful. Only the log shows the failure. A message that was never written should be reported as unsuccessful, so callers and retries see the real outcome.

Right now the processor sets `success` to true before the branch, so it can start out successful. When `messageData?.Count > 0`, it calls `_task.CanExecute()` and logs the result. On failure it only skips the execution block and `success` stays true. The comment even says a failed CanExecute still reports success. The fix is to assign `success = rst.IsSuccess` right after logging. The empty-data and null-data paths should keep reporting success, because those cases genuinely have nothing to do. Forcing false everywhere would break them. Whatever the execution branch later does with `success` probably still applies after CanExecute passes.

The HTTP processor has the same gap. It also needs to mark the message unsuccessful when CanExecute fails, and the comments in both places should be updated to match. A test should cover three cases. Non-empty data with a failing CanExecute must come out unsuccessful and must not execute. Empty or null data must still come out successful. A passing CanExecute must keep its existing result.